The detail panel's visibility handler and its slide transitions are hard to follow because the names do not say what they do. A local boolean called "flag" holds whether the panel should be showing. The two shared animation interpolators are named after directions, and the one called "left" actually drives the hide slide, which moves the panel to the right. Anyone reading or changing the slide code can easily mix up the two. Please rename these so each name says what it is for, with no change to how the panel behaves or animates.

The display handler computes a boolean that is true only when a non-null argument has ShowDetail false, meaning this panel should be visible. It compares that boolean with the panel's activeInHierarchy and acts only when they differ, so repeated events do not restart the slide. Today that value is called `flag`, which says nothing. I'll rename it `shouldShow`, because that is exactly what the comment above it describes. The comparison and the branch stay the same.

The two static interpolators, `LeftMove` and `RightMove`, are created lazily on first use and shared by every panel. `LeftMove` is used only in TransitionHide, which animates by 50 units on x over 0.3 s and then calls HideComplete. That is a move to the right, so the name is backwards. `RightMove` is used only in TransitionShow, which slides back after a 0.1 s delay. Renaming them after their direction would still break if anyone later changes the offsets. I'll name them after their role instead, `hideInterpolator` and `showInterpolator`, which matches how each is used. Both are linear, so I could merge them into one shared interpolator. I'm not doing that, because it is a separate decision, and I want this change to be a pure rename.

Both fields are private, so any reference to them has to be inside this class. Both are assigned only through the null-coalescing lazy initialisation inside the two transition methods. Something could still reach them by name through reflection or serialisation, so that needs a quick search. Static fields are probably not serialised by Unity, so a reflection lookup is the only likely risk. The local variable has no outside reach.

Since behaviour must not change, a test should pin down the existing transitions. Hiding an active panel should animate by 50 on x over 0.3 s with no delay and end in HideComplete. Showing an inactive panel should activate it right away and slide back over 0.3 s after a 0.1 s delay. A repeated event with the same visibility should start no new animation. The same interpolator instance should be reused across panels after the first transition.